Watch folder reconciliation does not reach the files that sync has queued in a batch. It picks up files still marked Pending, so queued files may never be uploaded. Files already in a watched tree, files added to it later, and files present after a restart should all end up mirrored remotely with the local content.

Today ReconcileWatchFoldersCommandHandler loads up to 100 of the current user's WatchFiles, with their WatchDirectory and WatchFolder. It filters on SyncStatus equal to Pending, comparing both sides cast to int. The sync side probably now marks the files it has put into a batch as InProgress. If so, reconciliation should act on those files and not on the ones still waiting, and the Pending filter is the wrong one. I'll match on WatchFolderSyncStatus.InProgress and update the comment to say "queued in a batch".

I'm also dropping the int casts and comparing the enum values directly. That reads more clearly, and EF should translate it the same way, though that is worth confirming. The Take(100) cap and the user scoping stay as they are. I still need to check where SyncStatus is set to InProgress, and that reconciliation moves each file to a final state, so files don't stay InProgress and get picked up on every pass. An end-to-end test should cover an existing tree and files added afterward, including a nested new directory. It should check that each is mirrored with a matching MD5 and that the folder and audit counts settle.